The category page for product classes crashes when the parent id in the route is not a valid GUID, because the parent name lookup throws. A malformed id should be treated as having no parent, as the reload path already does, so the page still loads.

The code defaults ParaentId to Guid.Empty's string when the router leaves it null. It then calls Guid.Parse whenever the value is non-empty and does not equal that string. A route value that is not a GUID therefore throws before ParaentName is looked up. ServerReload handles the same value with TryParse, so the two paths disagree. I want one rule: if the value does not parse, or parses to Guid.Empty, there is no parent and ParaentName is not looked up. Using Guid.TryParse in the condition does both checks at once, and its out variable replaces the separate Parse call.

This also covers empty-GUID spellings that differ from the default string, such as braced or undashed forms, which parse to Guid.Empty. The old string comparison would have let those through to the query. A valid GUID that matches no category still leaves ParaentName null, as before. A test should render the page with a non-GUID ParaentId and an empty-GUID variant and expect no exception and no name. It should also check that a real category id fills in ParaentName.